The WCDMA/UMTS simulator sources carry many using directives for namespaces they no longer use, such as channel emulator, signaling database and configuration namespaces. This clutter hides the real dependencies and creates needless coupling to other assemblies. Only the imports each file actually needs should remain.

This file in the DevelopmentLibraryServices.SS.UMTS.WCDMA namespace imports several namespaces it probably never uses: NetworkEmulator.AAHS, SignalingDatabase, E2010Driver.ChannelEmu, the whole Configuration tree (CE, CDMA, UMTS, AwgnMedian, Iub_Window) and Miroria.AirAccess.ChannelInterfaceAPI30. The same pattern runs through the other WCDMA, GSM and cell files. Nothing breaks today, but each stale using implies a dependency that is not real. That makes it harder to see what the module actually relies on, and it gets in the way of ever dropping an assembly reference. I am only pruning imports, not touching project references, since other code may still need those assemblies.

I keep System.ComponentModel, Instruments, E2010Driver, eAirAccess.API, eAirAccessInterfaces and the self-referencing WCDMA using. Those may still be in use, and removing them needs a separate check. One edge case matters: if a removed namespace supplied an extension method or an attribute type, the build fails. A removal could also make a short type name resolve to a different type. Swapping in a same-named type would compile without error, so I need to look at that directly, not just rely on the build. Each edited file should compile, and a full build with no new errors or warnings is the real check. Behaviour should not change, so existing tests should pass unchanged.